The server reports its version as a hard-coded 3225 in the legacy text protocol handshake, and the newer protocol's init message repeats the same number separately. The two can drift from the real release. Receiver options and user levels are written as bare numeric casts such as (ReceiverOptions)104, which are hard to read and easy to get wrong. The version should come from one place, and these values should read by name.

During connection setup, the handler sends PROTOCOL when Protocol is above 2. It sends VERSION with the literal 3225 when Protocol is above 1. The init dictionary in the other protocol handler embeds the same literal, so every release needs two edits. I'll point both at ServerManager.Version so there is one authoritative value. Its ToString output has to keep the same plain integer form clients parse today, and I still need to confirm its type.

The command switch calls trySetOption with casts: (ReceiverOptions)104 for SETSTM, 101 for SETAGC, 100 for SETATT, and 2 for both SETSQL and SQUELCH. I'll replace them with the named members StereoMono, AGC, Attenuator and Squelch. That is only safe if those members carry exactly those underlying values, so I have to check the enum definition first. The SETSQL scaling, byte.Parse(Arg[1]) * 2.56 clamped to 255, stays as it is. The user-list prefixes are similar: levels 37 and 36 become GTLevels.Listener and GTLevels.Player cast to int, and those values need the same check. A test should show that SETSTM, SETAGC, SETATT, SETSQL and SQUELCH still reach the same option codes. It should also show that both handshakes report ServerManager.Version.